When loading per-channel equalization settings, the code looks up each "EqualizeChanDataReg{j}" and "EqualizeChanInvert{j}" key twice: once into a local that is then ignored, and again inline for the parse. Clean this up so each value is fetched once and the fetched value is actually used.

In the per-channel loop, sVal is assigned from KeyFind for the "EqualizeChanDataReg{0}" key, but ShortTryParse then calls KeyFind again with the same formatted key instead of using sVal. The invert branch has the same pattern: sVal gets the "EqualizeChanInvert{0}" lookup, and BoolTryParse repeats it. The local is dead, each key is formatted and searched twice, and a later edit to one of the two key strings could quietly make them disagree.

I'll pass sVal straight into ShortTryParse and BoolTryParse. I keep the locals rather than inlining and dropping sVal, because they're probably handy when debugging a config. Both calls pass the same key to the same saVals as before, so behaviour should be unchanged, assuming KeyFind has no side effects, which is worth a quick check. A test should load a config with a valid register and invert flag, one with an unparsable register, and one with missing keys. It should confirm that EqualizeChanEnable and EqualizeChanInvert receive the same values as before.